The main window's menu has no way to reach the estimate screens, so users cannot create or edit a job estimate from the application. Add an "Estimates" menu with entries for creating an estimate and for editing an existing one.

The main form builds its menu with a series of Add_Menu calls. Each call takes a top-level menu name, an item caption, and a factory lambda that returns the form to open, or null as for File > Exit. Customers and Sales Tax are reachable this way, but nothing opens the Estimate form in Cyrofen.Customers.Jobs.Estimates. The fix is to import that namespace and register two items under a new "Estimates" heading, placed between Customers and Sales Tax. That placement probably fixes where the heading appears in the menu bar.

Estimate's constructor seems to take a mode string and a Guid. From the menu there is no specific estimate to pass, so both entries use Guid.Empty, with "Create" or "Edit". I still need to check that the Edit mode with Guid.Empty lets the user pick an estimate instead of failing on a missing record. A test should confirm that both items open the form in the correct mode.